The arena prize-box refresh has two near-identical blocks: one for when the player is below the top stage, one for when they are at or above it. Both hide the box, clear the label and return the effect to the particle pool, so any change to that cleanup has to be made twice, and the two copies can drift apart. I want a single path that decides between showing the next unclaimed stage and hiding the box. Behaviour must not change: same label text, same icon, same hiding, and the effect is still released in every case.

In the branch where there is nothing to claim, the code checks `mNonPersistenLogicMember.curShowStage` against `ArenaStagePropertyMgr.GetSingleton().mMaxStageId`. Below the maximum, it scans from stage 2 up to `mMaxStageId` for the first id missing from `mStagePrizeGetInfo`. If it finds one, it sets `mNextProperty`, writes the formatted 100274 string into the "Label" child and sets the "JJC_baoxiang1" icon. Otherwise it deactivates the box and empties the label. At or above the maximum, a separate else deactivates the box and empties the label too. Both paths then hand `mEffect.mInstance` back to `ParticlePoolManager` and call `UnHandleMatche`. The hide code and the effect cleanup are written twice, and nothing in the logic needs that.

At the top stage there is simply no stage to look for, which is the same result as a search that found nothing. So I'll declare `nextStageId` before the stage comparison and give it `mMaxStageId + 1`. That value fails the `<= mMaxStageId` test, so the top-stage case falls through to the hide path naturally. The loop keeps its job inside the `curShowStage < mMaxStageId` check, but now starts by assigning 2 to the existing variable. After that, one show/hide decision and one effect release sit outside the comparison. I prefer this to pulling the hide code into a helper. A helper would still leave two call sites, and the effect release would still have to be repeated or moved anyway. I'll also update the comment to say that at the top stage there is no stage to search for.

I need to check the edge cases so behaviour really is unchanged. When `mMaxStageId` is below 2, the loop body never runs, `nextStageId` stays at 2 and the box is hidden, just as before. When every stage from 2 to the maximum has an entry, the loop ends at `mMaxStageId + 1` and the box is hidden. When `curShowStage` equals or exceeds the maximum, the sentinel hides the box. The effect is released whenever `mInstance` is non-null, on every path, as it was in both old copies. Note that `box` is only deactivated here and never reactivated in this block, which matches the old code. Reactivation is probably handled elsewhere, but that's worth confirming rather than assuming.

Nothing else should need to change. This stays local to this method, and the data it reads, `mStagePrizeGetInfo` and `GetArenaStageById`, is untouched. It fits the small de-duplication going on in neighbouring UI code, where repeated blocks are being folded into one place.

A test should pin down three states. Below the top with a gap at some stage, the box shows that stage's name and the "JJC_baoxiang1" icon. Below the top with stages 2 through the maximum all recorded, the box is hidden and the label is empty. At the top stage, the box is hidden, the label is empty and `mNextProperty` is left alone. In each state, an existing effect instance must end up returned to the pool.